In the WMI plugin's GetDetails, the StringBuilder is named with the single letter s. Across the plugins, local names like o, u, a and dashidx are being replaced with descriptive ones. This method should match, so the code reads more clearly. Output stays exactly the same.

GetDetails builds a details string with a StringBuilder held in a local called s. It writes the Query first. Then for each PropertyData it writes the name, a colon and space, and the value, or an empty string when the value is null. It returns the result. Nothing here is broken. The problem is only that s says nothing, and in the same codebase s is also used for plain strings. In the sibling code I am tidying, the StringBuilder in PrintOutUsers is already called sb, so I rename this one to sb to match.

This is a pure rename of a local variable inside one method. The signature, the order of output, the null handling and the returned text all stay the same. No callers are affected, because nothing outside the method can see the local. A test, if one is wanted, should fix the output for a known property list, including a property whose value is null, so it reads as an empty value.